The map page offers no way into the tasks and achievements. Players can only reach them through routes other than the map, and the tests do not use any route at all: they build the task and achievement pages straight from the asset bundle and set up the game state by hand. Every map should have a task button that opens the task bar on its task page. From that bar, the achievement tab should be reachable, and the bar's back should return to the map. The tests should follow the same path a logged-in player takes.

Today each test in TaskTests prepares the world itself. It calls GameHarness.Reset, RequestStatusManager.InitializeStatuses and LocalizationGeneralLogicData.LoadTextMap, plus whichever logic it needs: WeaponGeneralLogicV2.Init and TaskGeneralLogic.Init for tasks, or AchievementGeneralLogic.BuildAchievementList for achievements. It then connects with TaskSupport.Connect. OpenTaskPage instantiates "MenusV2/Other/TaskBoxPageManager", renames it and calls Init on it directly. The achievement test does the same with the AchievementBoxPageManager asset. Closing is page.Destroy(). None of this touches a screen a player can reach, so the tests would pass even though the map has no entry point.

The real gap is in MonoMapPageManager. Its Init wires the switch-map button, the rank box and the PvP log box, but nothing for the tasks. I'll add a tabbed short-function button on the map's "TaskButton" child and call its ProcessInput alongside the switch-map button. Its callback destroys the map and instantiates the "MenusV2/Other/TaskAchiBoxPageMenuBar" asset, named and initialised the way the tests used to do it for the single pages. The bar is only created if no "TaskAchiBoxPageMenuBar" exists yet, so a stray second trigger cannot stack two bars.

I'm opening the bar rather than the lone MonoTaskBoxPageManager that the old helper built. Only the bar carries the achievement tab and a back that returns to the map, and the old direct opening of the achievement page gives neither. Destroying the map before building the bar matches how the bar's back is expected to bring the map back. I still need to confirm that the bar's back actually re-creates the map, and that the bar opens on the task page by default. The test relies on both.

One edge case: the tap destroys the map from inside its own input processing. Putting _taskButton.ProcessInput after the switch-map button keeps anything else in that pass from running on a half-torn-down page. Another concerns the "TaskButton" child. It has to exist on every map prefab, including the special and inside-world maps, or transform.Find returns null. That probably holds, but it needs a check against the assets.

The tests switch to SocialSupport.LogIn. I expect that helper to leave the game on the map with task and achievement logic initialised, but I must verify that it covers what the removed init calls did, notably WeaponGeneralLogicV2.Init, TaskGeneralLogic.Init and BuildAchievementList. OpenTaskPage becomes a tap on the map's TaskButton. It asserts that the map tag is gone and returns the MonoTaskBoxPageManager found by name.

The task test should pin down the round trip. After the server marks task 104 rewarded, tapping "BackButton(Clone)" must remove "TaskBoxPageManager". A few frames later, reopening from the map must show no "00000104" frame. The achievement test opens the bar, waits, and taps "AchievementButton" under the menu bar. It then checks that the content reads "Progress 65%", having checked before opening the bar that the claimable 104 sorts first. Together these prove the button, the tab and the back are connected.